The command that exports the active project's parts list to CSV works, but its body sits one level deeper than it needs to. Everything after the save dialog is created is wrapped in a using block that runs to the end of the method. Along with similar dialog-handling code elsewhere in the application, this extra nesting makes the logic harder to read and change. The goal is flatter, easier-to-follow code. The export must behave exactly as it does today, for users and for callers.

Today the method throws a CommandException when no project is open. It then creates a SaveFileDialog with the CSV filter inside a using block. Within that block it proposes the project's folder and file name with ".csv" when FullFileName is set, and returns if the dialog is not confirmed with OK. It then calls PartsList.CsvExport and tries Process.Start on the chosen file. A Win32Exception from that call is turned into Messages.Error with CsvFileCanNotBeDisplayed. The using block is the last statement in the method, so its braces add an indentation level without marking any narrower lifetime.

I plan to switch to a C# 8 using declaration. Because nothing follows the block, disposal at the end of the method is the same as disposal at the closing brace. The early return after a cancelled dialog still disposes it. The dialog is also still alive during the export and the Process.Start attempt, exactly as now. I'm not introducing a helper or moving the try/catch. That would change more than the readability issue calls for. Other files get the same treatment where a using wraps the rest of a method, for example the address book selection handlers and the scaffolding check form. I want to look at each one again to confirm disposal still happens in every one of them. I also need to check that the project's language version allows using declarations.

A test should confirm that behaviour is unchanged:
- With no active project, the command still throws.
- With an unsaved project, the dialog keeps its own defaults.
- With a saved project, the dialog proposes the project's folder and name with ".csv".
- Cancelling exports nothing.
- A confirmed export writes the file and then tries to open it, with a Win32Exception still producing the error message.